When a receipt line has a left text and a right column printed at a different size from the left (for example a label next to a large order number), the ESC/POS output prints both at the line's single size. The right column's own size is ignored, so the order number does not stand out the way it should. When the two parts are too long to share one line, the amount or number can be squeezed or cut. The right side should keep its own size and always print in full, even if that means it goes on a line of its own.

Right now the default branch of the line rendering picks one GS ! value from line.Size through an inline switch. It halves the characters per line when double width is on. If there is a Right column, it builds a single piece with ReceiptBuilder.Pair(text, right, chars). Every piece is then written with that one size byte. Nothing reads line.RightSize, so a right column meant to be bigger prints at the left text's size. Pair also has to fit both strings into chars, which is where a long pairing can lose part of the right text.

I want each emitted piece to carry its own size. So the pieces collection becomes a sequence of text and size pairs, and the output loop writes GS ! with the piece's size instead of the line's. The size mapping has to be used for both sides, so I'm moving the switch into a small SizeOf helper rather than copying it. The wrap and inverse branches just tag their pieces with the line size, so their behaviour stays the same.

The split case only applies when RightSize is set, maps to a different GS ! value than the left, and the left text plus one space plus the right text is longer than chars. Then the left text goes out alone at its size. The right goes on its own line, right-aligned with Pair("", right, width), where width is CharsPerLine halved if the right size is double width. I considered always splitting whenever the sizes differ. But when both fit, I keep the single Pair line at the line's size: ESC/POS can change size mid-line, but mixing sizes in one padded line would break the column maths. The fit check uses the left side's chars. That is probably fine because it is the same width the existing paired line is built with. One edge case is a left text that is itself longer than a line. In the split branch it is not wrapped, so that is worth a look. Another is a null Text, which is treated as empty throughout.

Other renderers, such as the plain-text output, and the ReceiptBuilder side that sets RightSize probably need matching updates. Tests should cover three cases. A line with a small label and a Huge right value that doesn't fit should produce two GS ! commands, 0 then 17, with the full right text present. The same sizes with short text should stay one line. Lines without RightSize should give byte-identical output to before.